The scope view misbehaves after it has been shown and hidden several times. Every time it becomes visible, the series, load-done and scroll handlers are hooked up again without the old hooks being dropped. As a result, one change fires the handler several times. Hiding the last visible chart also throws a null reference. So does changing a series colour when no scope control or line matches the parameter. The view should react exactly once per change, however often it is shown. Hiding every chart and recolouring an unmatched series should both work without crashing.

In the visibility-changed handler, when e.NewValue is true, the code walks ChartSeriesDataList and adds x_PropertyChanged to each item. It also adds Scope_LoadDoneEvent to Scope.LoadDoneEvent and ScopeScroll_PropertyChanged to this.ScopeScroll.PropertyChanged. Nothing ever removes these, and the comment says as much. Each time the view turns visible, every event gains one more subscription, so the handlers run N times after N shows. Any work they do, such as recolouring lines or reloading, gets repeated.

The least invasive fix is to unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so the first show behaves as before and later shows leave exactly one subscription. I could instead detach when e.NewValue is false. But that branch would have to mirror the attach list exactly, and any path that skips it, or a change in the order of visibility events, would bring the duplication back. Doing remove-then-add at the attach point holds no matter how the hide path runs. One edge case remains: items added to ChartSeriesDataList later are still only hooked on the next show. That is unchanged behaviour and is not what I'm fixing here.

Two crashes are separate from the subscription problem. When a chart is hidden, the code looks for the last control in usList that is still Visible and hands it the X-axis labels and a zero margin. It assumes such a control exists, but when the user hides the final chart, LastOrDefault returns null. I'll skip the labels and margin step in that case and still collapse the grid row for the hidden control. In the colour-update path, usc comes from FirstOrDefault and can be null, and so can lin. The code dereferences usc.Chart and lin.Stroke without checking either. The PERIOD_GM branch tests usc != null only after lin has already been used. I'll derive lin as null when usc is null, guard the Stroke assignment on lin, and make the PERIOD_GM branch depend on lin being non-null. A non-null lin implies a non-null usc, and it also covers the re-query inside that branch.

Tests should check three things. After toggling visibility several times, a single property change on a series raises x_PropertyChanged once, and the same holds for LoadDoneEvent and the scroll handler. Hiding all charts one by one must not throw, and the hidden rows must end at zero height. A colour change for a parameter that has no matching scope control, or no matching ucLinea, must leave the other lines untouched and not throw.